Menu and dialog resources only come back as opaque wrappers. Extended dialogs (DIALOGEX) are not told apart from classic ones, so their title, font and controls cannot be inspected or translated. Looking up a resource type directory always returns nothing. When a modified resource section is written back, its padding is based on a fixed 0x1000 boundary instead of the file's alignment, and SizeOfImage is derived from the raw size, not the section-aligned virtual extent. Such images can be invalid. Menus and dialogs of both forms should parse into structured templates, and saved files should carry correct alignment and image size.

Right now the resource data factory hands menu data to MenuWrapper and every dialog to DialogWrapper, whatever its layout. A DIALOGEX template starts with dlgVer 1 followed by a 0xFFFF signature, and its font block and item records differ from a classic DIALOG. Treating both the same cannot work. I'll return a menu template header for menus. For dialogs I'll check the first four bytes for 01 00 FF FF and pick the extended template only on that match. Data shorter than four bytes falls through to the classic parser instead of indexing past the end. GetTypeDirectory is a stub returning null. It should defer to the parsed resource tree through GetL1TypedDir, and still return null when no resources were loaded.

The write-back has two layout bugs. The tail padding is computed against a hard-coded 0x1000 and then reduced modulo BufSize. That padding needs to round the section to fileAlignment, with an outer modulo so an already aligned position adds nothing. The SizeOfImage calculation uses virtualAddress plus rawSize. The loader expects the end of the last section's virtual extent, rounded up to sectionAlignment. So I'll base it on virtualSize and round up, and round each other section's end the same way before comparing. A small AlignUp helper keeps those roundings consistent. I'm not touching the existing logic that relocates sections when the raw size grows.

Tests should pin down several things. Strings, menu trees including separators, and classic and extended dialogs should parse from a fixture executable. Dialog item creation data should survive a write. GetData should reproduce SourceData byte for byte. On the layout side, after saving I'd want SizeOfImage to be a multiple of the section alignment and the resource section's raw size a multiple of the file alignment. The wrappers the other parts of the project now reference, and the fileAlignment and sectionAlignment fields, still need a look to confirm they are populated from the headers before this path runs.